Two startup problems in the server. Replies that carry a whole territory's points can be too large to serialize, so those requests fail. Also, generating the map on first launch writes map.png, and that write can reload the bitmap while it is still being analysed. Both replies and startup should work.

The constructor builds a JavaScriptSerializer with the default MaxJsonLength. When a Nation's Territory list is large, serializing a reply that carries all those points can go over that limit and throw. I raise MaxJsonLength to int.MaxValue. I prefer one generous limit on the shared serializer over paging or trimming territory replies, because callers probably expect the whole point list in one reply. A short note in the code will explain why the limit is raised.

The second issue is ordering. InitializeMapWatcher currently runs before LoadMapAndNations. If there is no map yet, the generator writes map.png, the watcher sees that write, and it reloads the bitmap while the generator is still analysing it. I will arm the watcher only after the map is loaded or generated. Debouncing or suppressing the watcher would also work, but moving one call is simpler. Tests should check that a first-run generation triggers no reload, that a later edit to map.png still reloads the map, and that a territory reply larger than the default limit serializes without error.